Tower points currently do nothing when the hero walks onto them. Stepping onto a point that already holds a tower should open that tower's upgrade popup, and stepping off should close it. Standing on an empty point for the pay delay should build its tower once, but only if the player's coins cover the price; otherwise nothing is charged. A tower sold while the hero stands there must not be rebuilt until the hero leaves and comes back. This is the core building loop, so without it players cannot place or upgrade towers.

Right now BaseTowerPointMediator has an empty OnRegister and empty trigger handlers for enter, stay and exit. The point never gets this mediator through Init, and hero contact is ignored. The currentDelayTime accumulator is declared but never advanced. I'll call BaseTowerPointView.Init(this) in OnRegister. Each trigger handler will return early unless the collider is on the "CombatUnit" layer, which is the same check PlayerCampMediator uses.

On enter I reset currentDelayTime and dispatch ShowUpgradeTowerPopupSignal with the view if a tower is present. On exit I dispatch HideUpgradeTowerPopupSignal. On stay I add Time.deltaTime to the accumulator. Once it reaches PlayerOptions.PayCoinDelay and CurrencyManager.Gold covers CurrentUpgradePrice, I reset the timer, remove the coins and call Upgrade.

The camp charges partial amounts over time. I'm not copying that here, because a tower is all-or-nothing: with too few coins nothing is paid. Deciding only from "is the point empty right now" isn't enough. If the hero sells a tower while standing on the point, the next stay frame would rebuild it. So I keep an isBuildingAllowed flag. It is set on enter only when Tower is null and cleared after the one build. That gives one build per visit, and a sold tower waits for the hero to come back.

Tests should cover these cases:
- Entering a point with a tower shows the popup, and leaving hides it.
- Standing on an empty point with enough coins builds exactly once after the delay and removes exactly the price.
- Standing there with too few coins leaves the coins unchanged and builds nothing.
- Selling a tower underfoot does not trigger a rebuild until the hero re-enters.